The configuration tests only cover the in-memory round trip, not real files. Nothing guards saving a configuration to an encrypted file and opening it again, or what happens when a file is truncated, holds something that isn't a configuration, or is an older V1 file. V1 files from the 550 and 700 should open as V2 configurations with their notes and channels intact, and files from other devices should be turned away with a message. We want these behaviours pinned by tests so that later changes to loading or conversion can't quietly break opening customers' files.

The existing tests build an SDM 550 configuration with `Sdm550()`, export it to an array, read it back and compare labels and page counts. That shows the array format holds together. But `Save_Encrypted_Configuration_To_File` and `Load_Configuration_from_File` are what the program actually goes through, and nothing exercises them. That covers the encryption step, the choice between a V2 file and a V1 file, the V1 to V2 conversion, and the message boxes shown when something goes wrong. I'm adding tests only. No production code changes.

For the round trip I save to a unique temp path and check three things. The return code is 0, and the reported name is the file name. The first three bytes on disk are not 0xAA 0x55 0xAA, which is the plain header, so the file really went through encryption. Then I load the file and compare both exports section by section with `Assert_Same_Sections`. I also want `device_id.config_fullfilename` to point at the path that was loaded. Going through real files is heavier than stubbing a stream, but a stream stub would skip exactly the path-handling and decryption code I care about.

For the failure cases I need inputs the program might really meet. A truncated file is easy: I save a good file and keep only its first 100 bytes. I expect null back with no dialog. Along the same lines, 64 zero bytes passed to `Valralio_Config_from_Array` should also give null. A foreign file is different, because it has to decrypt correctly and then fail to parse. So I encrypt arbitrary ASCII text with the same `CryptoHelp.EncryptFileInMemory` routine the program uses for its own files. That load should show the "Failed to load configuration" box and return null.

Those boxes are modal, so the loads run through the shared `Sta` helper on an STA thread. `When_Shown` waits for a window by its text and clicks OK. I set a flag inside the handler so that the test fails if the dialog never appears, and doesn't just hang or pass silently. I start `loaded` at a non-null value so that the null check really proves something.

The V1 cases need a real V1 file. I build it from the V1 model object the way I understand that layout. There is a 16-byte header, with the device type in bytes 0–1 and the settings length big-endian in bytes 8–11. After the header comes the settings range, offset by `ADDR_SETTINGS_RANGE_START`. Into that range I write an enabled flag for the first analog input at `ADDR_ANALOGS`. I add a "Sum" math channel as 48 raw bytes and a CAN TX message with id 0x123 as 44 raw bytes, using the V1 types' `Get_Item_In_Raw_Format`. Those sizes have to match what the V1 code expects, and I still need to confirm them against its raw formats.

Loading a V1 file raises the "updated to Vs2 formatting" notice and a "Conversion results" window, and the test dismisses both. After that I check several things. `config_source` should start with "v1 : ". The notes should match the V1 model's notes. The 550 should come back as `SDM_550_Config_V2` with the analog input enabled, the math label intact and the last TX entry at 0x123. The 700 should come back as `SDM_700_Config_V2`. An SDM 500 V1 file must show "Failed to open configuration" and return null. I also handle a possible follow-up "Failed to load configuration" box so that a second dialog can't stall the run. Every test deletes its temp files.